The SQL client data provider has three problems. First, the shared database cache is read and written by concurrent callers without any coordination, so two threads can race while creating or clearing it. Second, BulkInsert for LOAI_HINH writes to an unqualified table name, but the table lives in the Common schema, so the bulk copy goes to the wrong place or fails. Third, the bulk copy object is never closed after the insert, which can leave its connection open. Cache access should be consistent under concurrency, and bulk inserts should reach the right table and release their resources.

GetDatabase pulls a Hashtable out of AppDomain data under the key "netTiersDatabaseCache". If the table is missing it creates one, then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache clears that same table. Neither method takes a lock, and the comment says so openly. Because the cache lives at the AppDomain level, every provider instance in the domain shares it. Two threads can therefore both see a null cache and each install their own, or one can be inserting while another clears or reads. A plain Hashtable allows only one writer at a time with concurrent readers, so this pattern isn't safe. I'll put the whole body of both methods in a lock on AppDomain.CurrentDomain. That object is the one place every provider instance can agree on. A private static lock object would not cover other provider types in the same domain that share the key. Locking on a public object is a bit unusual, but it matches the scope of the data. I'll update the comment in GetDatabase to say the lookup and insert now take a lock.

In BulkInsert, DestinationTableName is set to "LOAI_HINH" without a schema. The table should be "Common.LOAI_HINH". Without the prefix, SqlBulkCopy resolves the name against the connection's default schema. I'll qualify the name. Other entity providers may have the same problem and probably need a look.

The SqlBulkCopy is declared inside the try block and never closed. The finally block only disposes the DataTable. I'll move the declaration above the try so finally can reach it, then close the object when it isn't null. This matters most on the branch where bulk copy opens its own connection. When it joins the caller's transaction, closing should leave that external connection alone. A test should run BulkInsert both with and without an open TransactionManager and confirm the rows land in Common.LOAI_HINH. A second test should call GetDatabase and ClearDatabaseCache from many threads and check that the same connection string always gives back a usable SqlDatabase without exceptions.